Loading every database file from the data directory is not atomic with respect to other users of the shared databases collection. If another thread reads or loads databases while the directory scan is running, it can see a half-populated set, with some row types loaded and others missing. The whole directory load should appear as a single step to anything else that touches the databases.

Right now the method builds the "Databases" path, finds the non-public static LoadFile through reflection, and walks the *.xml files in ordinal order. For each file it resolves the row type from the file name, trying the bare name and then with ", Assembly-CSharp". It throws InvalidDataException if neither resolves. Otherwise it invokes the generic LoadFile for that type. Each call may protect its own insert, but nothing keeps the loop as a whole exclusive. A concurrent reader can therefore observe the collection partway through.

I'll wrap the entire loop in a lock on Databases.databases. I'm choosing that object because other code probably already locks on it when it touches the collection, which is worth checking. LoadFile may take the same lock again, and that is fine because Monitor is reentrant. Locking each call separately would not fix the partial view. A throw partway through still releases the lock and leaves the files loaded so far in place. A test should load a directory while a second thread reads, and check that it sees either none or all of the types.